Renders over the gRPC renderer connection sometimes hang until the long timeout expires, even though the renderer answered. This happens when the reply comes back very quickly: the reader loop drops it because no waiter is registered yet for that request id. Every reply should reach its caller no matter how fast it arrives. The client should also stop depending on CefSharp and other unused references.

Right now the send path creates a TaskCompletionSource, writes the request to the stream under _lockRequest, and only after the write completes stores the waiter in _map under request.RequestId. The reader loop looks replies up in _map, so a reply that arrives before that assignment finds nothing and is dropped. The caller then waits on a CancellationTokenSource of 1,000,000 ms, about 16.7 minutes. I could have the reader hold on to unmatched replies, but that adds buffering and cleanup logic. Registering the waiter in _map before the write is simpler and closes the gap completely. If the write throws, the waiter stays in _map after the catch rethrows, so I still need to check whether that path removes the entry or leaves a stale one.

While I'm in this file, the CefSharp, Messages.Interface and WebRenderer.Common.Managers usings are no longer needed, since the in-process Cef path lives elsewhere now. In disposal I dispose ResponseStream through an IDisposable cast, because the reader type probably doesn't always expose Dispose directly. A test should send a request whose reply is produced synchronously during the write and check that the caller gets it right away, not after a timeout.